When several messages arrive on the TCP connection back to back, the loop that drains the socket into the receive buffer can run out of room. It then fails, or data gets lost, and queued NUL-terminated messages are never processed. Bursts of any size should be read in full so that every message gets handled.

After the first read, the code loops while NouveauClient.Client.Available is above zero. On each pass it calls Receive into ReceiveBytes at offset BytesRead and asks for Available bytes. It never checks whether BytesRead plus Available fits in ReceiveBytes.Length. When a burst exceeds the remaining space, Receive is handed an offset and size that overrun the array. That probably throws, and everything queued after it is lost. I can't simply cap the request at the remaining room, because the loop would then stall on a full buffer while data is still pending. Dropping the extra bytes would cut a message in two.

I'll read Available once into a local, so the size I check is the size I request even if more data arrives in between. If it doesn't fit, I'll grow ReceiveBytes with Array.Resize to exactly BytesRead plus that amount. The later NUL-splitting should keep working as long as it relies on BytesRead and not on the array length, which still needs a look. A test should queue more bytes than the initial buffer holds and check that every message is parsed.